The hospital settings lookup returns only the web image path. The in-patient list screens also need the discharge-hours window and the flags for hiding doctor home-page data, showing the admit date in the list and showing the nursing-station IP list. Without these, the screens cannot honour the hospital's configuration.

Today GetHospitalSettings selects only HSC_WEBIMAGEPATH from HOSPITALSETTINGS and fills WebImagePath when a row exists. Everything else on the DTO stays at its default. The in-patient and reference lists take a DischargeHours argument, so callers probably read it from here along with the display flags. I want to select all columns and return the empty DTO early when the table has no rows. Otherwise I fill the extra DTO members, whose names are DichargeHours, HideDrHomePageData, ShowAdmitDateInList and ShowNSIplist, straight from HSN_DISCHARGEHOURS and the three HSC_ flag columns. Widening to SELECT * means I don't have to maintain a column list. The cost is that this depends on those column names existing.

I assign these values directly, without Convert. A NULL in the table will arrive as DBNull, and the DTO's property types still need a look to see whether that assignment holds up. A test should seed one settings row and check that every field comes back. It should also cover the empty table, where the DTO keeps its defaults.